The `Serve` routine in the service manager is hard to read. It opens the lock file into a local that exists only to be handed to a `using` statement. The whole body inside that block, including the setup step, the gateway process loop and the try/catch/finally, sits at the same indentation as the `using` line. That makes it look as if the lock is released before the gateway runs. I want the lock scope and everything it guards laid out clearly, with no change to what the service does at run time.

Today `Serve` opens the lock file with `FileShare.None` into a local named `running`, then wraps that local in `using (running)`. Inside the block it loads settings and then runs a try. That try clears the ready and failed markers, provisions the dedicated database when needed, and runs the one-time setup when `setup.json` is present. It then starts the gateway under `run-service` and polls every 500 ms for a stop request or the halt file. On a stop it sends "stop" and waits up to 45 seconds before killing the process. A non-zero exit code becomes an `IOException`. The catch logs the error, writes the failed marker and rethrows. The finally deletes the ready marker and, for a dedicated database with a `postmaster.pid`, stops Postgres through `pg_ctl`.

The problem is the layout. Every statement inside the `using` block starts at the same column as the `using` itself. A reader scanning the method can easily think the lock is released right after it is taken, and that the gateway runs unguarded. The separate `running` variable adds to this. It is declared, passed to `using`, and never referred to again, so it looks like it might be used later when it is not.

I can fix this by putting the `File.Open` call straight into the `using` header and indenting the body one level so it nests visibly under the lock. I could keep the named local and only fix the indentation. But a name that is never read invites someone to reach for it later, and the inline form says what I mean: hold this handle for the length of the block. A `using` declaration without braces would also drop a level of nesting. I prefer an explicit block here because the lock's lifetime is the thing a reader most needs to see, and the braces mark exactly where it ends.

Behaviour should be identical, and I want to confirm that for the awkward paths. Nothing sits between the open and the start of the block in either form, so the stream is disposed in exactly the same cases. The early `return` after setup, taken when a stop or halt is already pending, still runs the finally first and then releases the lock. An exception from setup, the database step or the gateway exit code is logged and rethrown, and the finally still runs before the lock goes away. So the Postgres shutdown still happens while the lock is held, which I want to keep so that no second instance can start against a half-stopped database. `options` is still declared outside the try, so the finally can still read `options.Dedicated`.

Nothing else in the file needs to change. `running` is only used in these few lines, and the method's signature and callers are untouched. I only have to make sure the re-indented braces pair up exactly as before. The polling loop has no braces of its own and relies on the `if` body ending in `break`, so its nesting is where a careless reformat could quietly change the meaning.

A test for this should fix the lock's lifetime rather than the formatting. While the gateway is running, a second attempt to open the lock file should fail. After a normal stop, after the early return on a pending halt, and after a failing gateway exit, the lock file should be openable again. In the failure case the failed marker should exist and the ready marker should not.